The service component files are cluttered. Each one declares its service interface, such as IDataReceptionTaskService, inside the same file as the implementation, and each carries unused using directives. Other code is also being moved to renamed Galtalix enum members. The interfaces should live on their own and stale imports should go, so the component files stay focused and keep compiling cleanly.

Right now IDataReceptionTaskService is declared above DataReceptionTaskService in the same file. It exposes Select, Accept, the two ValidData overloads and InvalidData. The file also imports Galtalix.Data.Builder.Columns, Galtalix.Data.Enumerables and Galtalix.Data.Resultset.Error. The persistence selector file follows the same pattern with IPersistenceSelector. I'm moving the interface declarations out of the implementation files rather than just tidying them in place. That keeps each contract apart from its sealed implementation and matches how PersistenceSelectorService is being treated.

The interface still has to exist. Its new home must keep the namespace Catalog.Service.Component and every member signature exactly as it is, or the class and its callers break. Nothing in the lines I'm touching depends on it, but I still need to check that the imports I drop are truly unused in the rest of the file. A build of the project is the real check that the interface resolves and no types went missing.